The time parser behind our time-picker control rejects or misreads some valid inputs. Negative durations such as "-00:30:00" fail. A short fraction like ".55" under a three-digit millisecond format is misread. A format with lowercase "hh" hours is not accepted. All three should parse to the right TimeSpan.

The parser already handles the picker format with uppercase HH. It returns false with TimeSpan.Zero on garbage such as "12:xx:07" and throws FormatException for an ill-ordered format like mm\:HH. It probably reads each field as an unsigned number, which explains the three failures. A leading minus has nowhere to go, and with zero hours "-00" carries the sign on a field whose value is zero, so the sign has to apply to the whole result. The fraction field is probably read as an integer, so "55" becomes 55 ms when it should be 0.55 s, or 550 ms. It needs to be scaled as a fraction of a second. The hh token, which TimeSpan's own custom formats use, is probably not recognised and should be treated like HH.

I prefer widening the existing parser to handing strings to TimeSpan.ParseExact, because that rejects HH and would change the current failure and throw behaviour. The new test pins all three cases: minus thirty minutes, 1:02:03.550 from ".55" under fff, and 5:26 from hh\:mm. The existing assertions stay, so the earlier behaviour is still covered.